Several code comments in the HomeController partials, and in the test helpers that drive the public site, are still written in Vietnamese. The comment that says GetInfoBasic runs synchronously is one. So are the notes about ragcomic types, the flow-menu stories, the photo categories 6 and 7, and the layout menu. Most of the team reads English, and the surrounding documentation is already English. These mixed-language comments are hard to follow and easy to misread when someone edits the nearby filtering logic. Please translate them into English, keep their meaning exactly, and leave the behaviour unchanged.

GetInfoBasic reads Session["LanguageCode"] and builds the ViewBag lists for the layout. These include the six newest active ragcomics (Type 0), the latest stories of the flow-menu categories in the session language, and the top 11 active photos of category 6 and of category 7. It then calls GetInfoMenu. The code is mostly commented in English, but a handful of comments are Vietnamese. They are the note that it runs synchronously, the rage-comic versus meme type note, the flow-menu note, the category labels "ảnh hài" and "ảnh sexy", and the GetInfoMenu call note. Other HomeController partials and the test Site helper have the same mix. The need is readability for the whole team, not a defect.

I am translating in place and keeping each comment where it is. I am not rewriting or expanding the comments, because they carry precise facts. The ragcomic note records that Type 0 is the rage comic and Type 1 the meme, matching the back office, and that rage comics have no language. That explains why the latestRagcomic query has no Languagecode filter. A loose translation could lose that reason and invite someone to "fix" the missing filter. In the same way, "ảnh hài" becomes "comic photos" and "ảnh sexy" becomes "sexy photos", so the labels still match the CategoryId 6 and 7 filters. The synchronous note should keep its point that ViewBag is complete before rendering. The GetInfoMenu note should match its summary in the other partial: layout menu, adverts and videos, with the same ViewBag keys as AccountController.

The other files change alongside for consistency. That covers the IndexRelax, DetailRelax and StoryVova comments, and the test collection orderer and Site helper docs, which explain why public data must be seeded before the first request. I should also search the project for any other Vietnamese comments left behind. Diacritics make them easy to grep. Anything found should be handled the same way, so the codebase ends in one language.

No executable line changes. The queries, Take counts, category ids and cache keys all stay as they are. A test has nothing new to pin down. The existing tests, such as HomeTests running first against the PublicData seed, should still pass unchanged, and a build confirms no comment edit broke syntax.